Every effect and playing entity repeats the same property-setter boilerplate: compare with the field, assign, request a preview update, then raise the Changed event. Video frames and still pictures also each carry their own copy of the code that scales pixels to a target size. This duplication makes bugs easy to introduce and hard to fix. Consolidate it so that behaviour stays identical and there is one place to maintain.

In this video effect, the FromFrame and ToFrame setters each return early if the value is unchanged. Otherwise they assign the field, call RequestPreviewUpdate, and invoke their Changed event. The same shape appears in the picture, cyclic, color, transition, and opacity classes. I'm routing all of them through the shared SetAndRaise helper, which takes the field by ref along with the event, and for FileName an optional callback (OnFileChanged). That helper still has to be confirmed to keep the equality short-circuit and the existing order: assign, optional callback, preview update, then event. For reference-typed fields like ColorStack, the null coalescing has to happen before the value is passed in.

The frame-reading path resizes with CvInvoke.Resize and Inter.Linear only when the mat's Width or Height differs from size. Otherwise it reads the data directly. I'm moving this into a protected static GetScaledPixels on BaseMediaEffect so the picture effect can reuse it. The picture effect keeps its own stretch condition and just calls the helper. The existing null and three-channel check stays after the call. Tests should cover two things. First, setting the same value raises no event. Second, GetScaledPixels returns the original dimensions when they match and the target dimensions otherwise.